The test helpers set up the salary calculation input through cryptic members on `kjb.hrf` such as `hsc`, `hsd`, `hse`, `hsf`, `hsp`, `hsx`, `C`, `P` and `Q`. A reader cannot tell which is the birth date, state, tax class or gross salary, so the tests are hard to read and easy to get wrong. The input members should have self-explanatory names that tests can use directly.

Right now this helper fills the input object `hrf` of `GehaltsrechnungIntern` with one-to-three-letter members. Only the values reveal the meaning: a `DateTime` for the birth date, two `eBundesland` values (the second probably for church tax), the `eBerufsgruppe`, the tax class, a bool for church tax liability, and three numbers for gross salary, one-off payment and already-settled one-off amounts. I am giving these members readable names: `Geburtsdatum`, `Bundesland`, `BundeslandKirchensteuer`, `Berufsgruppe`, `Steuerklasse`, `Kirchensteuerpflichtig`, `Bruttogehalt`, `Einmalzahlung`, `BereitsAbgerechneteEinmalbezuege`. The list `hrx` becomes `Durchfuehrungswege`. Keeping the old names as aliases would only leave two ways to say the same thing, so I am renaming them outright.

This is a pure rename. `hsb` and `hsm` keep their names for now, and every assigned value stays the same, so test expectations must not change. Every reader of these members has to move with them: the bAV/BRSG test helper and, probably, the calculation code that uses the old names. The existing tests passing unchanged is the check that nothing was mixed up. The part to watch is mapping the two `Bundesland` fields correctly.